Interactive objects near the corners of a character's notification rectangle are never detected. The broad sphere query around the character is not large enough to enclose the rectangle's corners. Detection should cover the whole rectangle, so that the finer rectangular and angle tests see every candidate.

InteractionDatasWithinRadius gets a Vector3 from GetNoticeRadius and uses its largest component as the radius for StationarySphereCastAtPosition around RadiusCenter. It then runs the rectangular and angle filters on the hits. A sphere whose radius is the largest half-extent reaches the box's faces along each axis, but it misses the corners. The distance to a corner is the length of the whole extent vector, not its largest component. Objects in those corner regions never reach the finer tests. The old comment also says the largest axis is 15 for all three types, and I can't rely on that holding.

The fix is to use radiusNotice.magnitude, which is the half-diagonal, assuming the vector holds half-extents. That encloses the box for any per-axis values and any notice type. I'm not adding a separate box query because the later filters already do the exact trimming, so a slightly larger sphere only costs a few extra candidates. A test should place an object just inside a corner of the rectangle and check that it is now returned, and also check that objects outside the rectangle are still rejected.